In the navigator's WPF controls, several identifiers are misspelled or misleading. One example is the layout handler on the items control, which is named "ModuelItemsControl_LayoutUpdated". These names make the code harder to read and search. Rename them to say what they hold or handle, with no change in behavior.

In this control's template setup, `LayoutUpdated` is wired to `ModuelItemsControl_LayoutUpdated`. That name misspells "Module", and "module" does not match what the control deals with elsewhere, which is elements such as `ElementViewModel`. I'm renaming the handler to `ElementItemsControl_LayoutUpdated`. The subscription and the method definition have to change together. The handler is private to this class, and the only subscription shown goes through `this`, so probably nothing outside this file refers to it. A project-wide search should confirm that, including any XAML that might name the handler.

This is part of a wider cleanup that renames misleading locals. Examples are `currProcess` for a `DirectoryInfo`, `height` and `columnWidths` for the same registry "Settings" value, and `UC` for a `TextBlock`. None of these renames touch logic, so behavior stays identical. No new test is needed. A build, plus a check that the scroll-related code in the layout handler still runs when the layout updates, is enough.